On a gamepad, selecting the gem and dust counter in combat shows no tooltip, so a player never learns what astral dust and gems are. A mouse player gets this explanation. The counter should be selectable by gamepad and show the same tooltip while it is selected.

This setup code builds the combat scene from components. It finds children with Child<T>, wires fields with Set, and adds the pieces that several UI elements need. The OrbDisplay under combat gets none of this, so nothing connects it to a tooltip and nothing lets gamepad navigation land on it. I'll look up the OrbDisplay child, add a Tooltipable, and assign that to the display's "tooltipable" field through Set. I use Set because the field is probably not public. Then I'll add a SmartSelectable so the EventSystem can select it. The order matters: the display probably needs the Tooltipable reference before it can fill in the tooltip text.

Whether OrbDisplay itself already shows and hides the tooltip on select and deselect still needs a check. The test only trusts that it does. The run test that pays dust sets the orb as the selected object and runs a few frames. It then checks that a new Tooltip's text is exactly the Astral Dust heading followed by the text "3 astral dust form an astral gem.". Only Tooltips that were not present before the selection count, so older tooltips don't give a false pass.